The manual gyro calibration on the pad page measures how much a resting gyro drifts and reports that offset, but nothing keeps or uses it. After a calibration that reports success, the drift still reaches the mapped output. Only the dead zone hides it, and a small dead zone lets it through. A successful calibration should save the measured resting offset with the pad's setting, and the engine should take that offset off every gyro reading. Then a calibrated pad at rest reads as still, and motion is measured from true zero.

Right now GryoCalibration.CalibrateRig samples the engine's gyro readings for SettingsManager.GyroCalibrationPeriod. It fails with "the device moved" if any axis spread exceeds the limit, and on success it formats Calibration_Success with the averaged sum over count. That average then goes unused. In the InputManager gyro pass, each rate is simply state.Gyro[i] converted to degrees per second, then smoothed, dead-zoned, tightened and inverted. Because nothing subtracts a bias, a constant drift survives whenever the dead zone is smaller than the drift. Setting GyroDeadZoneDegPerSec to "0" shows this directly.

I'll store the offset on the PadSetting as GyroRealWorldCalibration in the form "x,y,z", formatted with the invariant culture to at most three decimals. Keeping it on the setting means it persists with everything else. In the engine, the per-device gyro state caches the parsed values. The cache is re-parsed only when the string reference changes, checked with ReferenceEquals, so the poll loop doesn't split a string on every frame. Missing or short parts fall back to 0 through Percent. The offset is subtracted before smoothing so the smoothed value, the dead zone and the tightening all work on the corrected rate. I considered widening the dead zone to cover the drift instead, but that would swallow real slow motion on every axis and would not center the reading. The summary docs on both sides need to mention the new step.

The test attaches a virtual joystick with one gyro sensor and maps "Gyro Yaw" to RightThumbAxisX. It feeds a 1.5 °/s yaw, which is inside the 2 °/s calibration allowance, and calibrates with a short period, restoring the period afterward. Then it sets the dead zone to 0 and sends 37.5 °/s. With the drift removed that is 36 °/s past rest, and the test expects ThumbRX to be exactly 3277, a tenth of the stick, which ties the result to the subtraction.